A clan member who gives a life to another member's item request should be able to claim the contributor reward exactly once. That claim should add gold to their inventory, and every member should then see the reward as claimed, so the giver's client stops offering it. A repeat claim must pay nothing. Right now nothing runs this whole path against the social server: the client's HTTP claim call, the reward payout, and the claimed state reaching members over the socket. A regression here could double-pay rewards or leave a stale claim button, and nothing would catch it.

ClanMembersTests starts a SocialServer.WebSocketServer on a single free port and talks to it only over WebSockets. Clan creation, joining and the existing listing checks all go through that socket. Claiming a contributor reward is different. On the client it goes through the item request gateway, which makes an HTTP call, and the gateway that ItemRequestGatewayFactory builds points at a fixed address. So the test server has nowhere to receive a claim today, and this test class cannot exercise the step where a reward turns into gold.

I want the test server to also serve the claim API, on a port of its own. I'm picking that port with FreePort() the same way the socket port is picked, and passing it to the server constructor. Reusing the factory's fixed port would be simpler, but several test classes start servers, and a fixed port would make them collide or depend on run order. A free port per test instance avoids that. The catch is that the factory can't be pointed elsewhere. So I create the HttpItemRequestGateway type from the factory's assembly through Activator with this server's base URL. The object is the one the factory would build, just on a different address. That keeps the client code path real rather than faked.

The scenario builds on the existing helpers. Member "1" creates "Night Owls", then LoggedUserId switches to "2" and member "2" joins through AddClanUser. The asker sends an ItemRequestCreate for a life, addressed to "2" in the clan context. The giver listens through ListenItemRequestMessagesService and contributes. I wait until ItemRequestContributionView.AsContributor reports a reward for "2", then run ClaimContributorRewardAction. It uses the reflected gateway, a LoggedPlayer for player 2, and AddCurrency over a fresh InventoryService. For metrics I reuse SilentMetrics from ClaimItemRequestTests. It is private there, so it has to become internal so this class can reach it.

The edge case I care about is the second claim. If I fire it straight after the first, the test only shows that two back-to-back requests were handled. Instead I first wait until the contribution view for "2" turns to Nothing. That shows the server told the members the reward was claimed and the giver's client dropped it. Only then do I claim again and expect a payout of 0. This pins idempotence on the server, not on client state. Both claims also have to complete, so I wait until paid has two entries rather than assuming the second call returns at all.

Outside this file, the server constructor needs to take the claim port and serve the claim endpoint there. The server also needs to pay only on the first claim and broadcast the claimed state over the item request socket messages. The exact shape of that broadcast still needs a look. Whatever it is, AsContributor must read it as no longer claimable.

The test should pin four things. The payouts are exactly 1 then 0, in that order. The inventory ends with one gold, so the single payout really landed as Currency.Gold. The giver's contribution view goes from something to nothing once the claim is heard. And all of this runs on per-instance ports, so it stays independent of other server-backed tests.